Firing a weapon that has no muzzle flash point assigned throws a null reference. The error happens in three places: when the shot sound plays, when the empty-magazine click plays, and when the hit force on a rigidbody is worked out. Weapons set up without a muzzle flash transform should still shoot, click and push what they hit. In those cases the sound and the force direction should come from the character. Separately, the crosshair tint comes out wrong whenever its colour is not neutral, because the green and blue channels get swapped. The crosshair should keep the colour it was given.

In WhileShooting, the shot sound and the no-bullets sound are both played at CurrentSelectedWeapon.MuzzleFlashPosition. Each call reads that transform's position and also passes the transform itself to TPSA_Utils.PlaySoundAtPosition. The hit handling further down does the same kind of thing. It computes a push direction from hit.point minus MuzzleFlashPosition.position, normalises it and negates it, and then uses it in AddForceAtPosition. Nothing checks whether the weapon actually has a muzzle flash point. A weapon configured without one therefore throws as soon as it fires, runs dry, or lands a raycast hit.

The simplest fallback is the controller's own transform. It sits on the character, so sound comes roughly from the shooter, and the force direction still points from shooter toward target. Skipping the sound or skipping the force instead would silently change gameplay, which is worse than a slightly less precise origin. In WhileShooting I resolve the fallback once at the top into a local muzzle transform and use it for both sound calls. It is passed as the position source and as the transform argument, so both keep pointing at the same object.

The hit code lives in a different method. There I apply the same null-coalescing choice inline, rather than threading a value through or adding a helper, since it is only used once. I use an explicit != null comparison, not the ?? operator. Unity objects override equality, so a destroyed transform compares equal to null with == but is not treated as null by ??. The explicit check covers both an unassigned field and a destroyed object. I am also extending the comment on that line to say that the direction falls back to the character.

The crosshair bug is a plain argument-order mistake in OnGUI. The new Color is built from r, b, g instead of r, g, b, so any tint where green and blue differ gets swapped before the alpha drops to 0.5. Putting the channels in order fixes it. The alpha and the DrawTexture rect stay as they are.

A test should fire a weapon with MuzzleFlashPosition left unassigned, once with bullets and once with an empty magazine. It should check that no exception is raised and that the sound is requested at the character's position. It should also confirm that a rigidbody hit still receives force directed away from the character. A weapon that does have a muzzle point should keep using it. For the crosshair, setting GUI.color to something like (1, 0, 0.5) before drawing should leave green at 0 and blue at 0.5, with alpha 0.5.